The QR settings window in the kitchen display plugin runs on its own STA thread. That thread loops forever and is a foreground thread, so stopping or disposing the plugin never ends it, and it can keep the host process alive. Failures to show the window are caught and silently dropped. The QR bitmap shown in the form is also never released when the form is disposed. Disposing the plugin should end the window's thread, should never hold the process open, should log display failures, and should free the QR image.

Today the settings thread is started with STA apartment state and nothing else, so it is a foreground thread. EntryPoint spins on `while (true)`, sleeping 200 ms between checks of needShowQRSettings, and the comment even admits there is no exit condition. The class already declares a needCloseQRSettings field, but nothing reads or sets it. Dispose only tears down subscriptions. The result is that once the window has been requested, the thread outlives the plugin and blocks process shutdown. The catch for InvalidOperationException around showing the dialog swallows the exception with no trace.

I'll make the loop run while needCloseQRSettings is false and set it in Dispose. I'll also mark the thread IsBackground. The flag gives a clean exit at the next poll. The background flag is the backstop: if ShowDialog is blocking when Dispose runs, the loop can't see the flag until the form closes, and the thread still must not keep the process up. I'm not forcibly closing an open form from Dispose, which would need a cross-thread Invoke. The empty catch gets a KdsLog.Error call. The field isn't volatile, so I'm relying on the sleep-and-read pattern being good enough in practice.

The QR form's PictureBox doesn't dispose its Image, so I'll override Dispose(bool) on the form to dispose pictureBoxQr.Image when disposing, then call the base. The test should capture the form's thread via Invoke, close the window, stop the plugin, then assert the thread is background and that Join returns within a few seconds.